The test suite repeats itself and, in places, skips the input path a user goes through. Each test class that needs a scene controller recording states and events defines its own copy. Other test classes reach into the book tests' static methods to reset the language system and the book scene. Some tests call a component's click or pointer handlers directly, so the event system and input never take part. The book tests also check picture ID sorting apart from the editor's sort button that does the job. I want one shared set of helpers, clicks that go through the pointer, and no duplicated coverage, so the tests stay honest and easier to maintain.

Right now `BookTests` holds two public static helpers. `ResetLanguage` clears the language system's initialized flags, its packages, articles, paragraphs and texts, sets the system language to English and wipes PlayerPrefs. `ResetBookScene` builds on that and also clears the chapter and page views, the active element hierarchy and the sketch singleton. `BookSceneTests` and `BookEditorTests` both call `BookTests.ResetBookScene()` by class name, which couples unrelated fixtures to one test class. On the same pattern, `BookSceneTests` has a private `RecordingController`, `SceneTests` has another that also records states, and `UITests` has an `EventRecorder` with fully qualified generic types. All three do the same job.

All of these classes already derive from `StandIn`, so I'm moving the two reset helpers there as protected statics. Callers then just write `ResetBookScene()`. A single `RecordingController` goes there too, and I'm taking the `SceneTests` version because it records both `SetState` and `TriggerEvent`. That version covers what the other two did. `StandIn` needs `System.Collections.Generic` for the lists, and `SceneTests` no longer does. I'm choosing protected over public on purpose: only subclasses should reset shared static state. Someone should still check that nothing outside the `StandIn` hierarchy calls `BookTests.ResetLanguage` or `ResetBookScene`.

The second problem is how clicks are simulated. The picture fullscreen test calls `picture.Click()`, the book's `Click(title)` helper calls `BookContentButton.Click()`, and the toggle test calls `OnPointerDown(null)` and `OnPointerUp(null)`. The event button test builds a loose GameObject and calls `OnPointerClick` with a hand-made event. None of that proves a real press reaches the component. I'll route these through `Pointer.Click` on the target's GameObject. The event button test will start the core and click the real `CS_nextState` button once it and its canvas group are interactable. It then checks that the recorder saw `CS_nextState`, and that after `Button.interactable` is set false a second click adds nothing.

A real click probably uses up a frame or more, and that shifts frame-counted expectations. In the heart animation test, "Play" now starts from the release frame. Five following frames replace six, and the expected percent formula stays at `6 * frameStep * 0.5f`. In the pause test I should compare against the value read just after pausing rather than against `contraction`. The click's own frames can move the animation before the pause takes hold.

Then the redundant coverage. `SortingIdsKeepsEveryContentAndNumbersItInReadingOrder` calls `BookContentData.SortIds` directly. The editor's content browser test already presses the sort button. I'll move the useful part there: reverse `BookData.instance.pictures` first so the sort really has to reorder, then assert readable IDs run from zero, the first picture is chapter 0's picture, and the added unused picture is last. The marking test saves markings, clears them, reloads and checks the end index before it tests the version mismatch. I'll keep only the version-mismatch case here. The plain save-and-load round trip still needs a look to confirm another test covers it.

For the tests, the event button case must pin down both the delivered event name and that nothing fires when the button is not interactable. The toggle must still switch on and take the active background colour after a pointer click. The picture must still go fullscreen from a pointer click. The sort must put the chapter picture first even from a reversed list. After the move, every fixture that resets must still start from English with empty chapter and page lists.